The native-pointer accessors and a few callers in the wrapper classes, such as DsdEntryCollection, are cluttered with throwaway locals and redundant casts like `(void*)` or `(object)`. This makes simple pointer conversions harder to read. I want them tidied into direct expressions, with behaviour left exactly as it is.

Today `DsdEntryCollection.GetImpObj` copies `base.UnmanagedObject` into an `IntPtr` local and then casts it through `(void*)` to `GcPlDSDEntries*`. `Clear` stores that result in a local before passing it to `Module1.SetDsdEntryLength` with length 0. Neither local does anything. The explicit cast from `IntPtr` to a pointer type already goes through `void*`, so I can write the cast directly on `base.UnmanagedObject` and inline the call in `Clear`. `DsdEntry.GetImpObj` has the same pattern and gets the same fix.

In the graphics-system and plotting wrappers I keep the existing `ToPointer()` plus `GC.KeepAlive(this)` form and only fold away the temporary. The KeepAlive call sits between getting the pointer and returning it, so I must not merge those statements in a way that moves or drops it. Casts to `object` and `void*` that add nothing also go. No behaviour should change, so the check is that everything still builds and existing tests pass unchanged.